Shape code in the render layer spells the flip and side enumerations inconsistently. Examples are FlipResult.Horizontal, Horizental, FLIP_V and FlipLeftRight, BoxSide.Down and BOTTOM, and shape types given as casts or raw numbers. This blocks building against one shared vocabulary. Every shape should use the same names.

In ShapeArc the constructor sets _type with an int cast of ShapeTypes.Arc. The flip switch matches FlipResult.Horizontal, Vertical and XY. Other shape files use different spellings for the same idea: Horizental and Both, FLIP_V and FLIP_HV, FlipLeftRight and FlipTopDown. One file even assigns _type the literal 34. The likely cause is that each shape was written against its own idea of the enum. I am settling on one set of names: FlipX, FlipY, FlipXY and None for FlipResult, Bottom and Left for BoxSide, and a typed ShapeType for _type, so no cast is needed. Adding aliases to the enums would keep the inconsistency alive, so I am renaming the call sites instead.

For the arc, the behaviour has to stay the same. FlipX and FlipY start from the end angle. FlipXY uses _angleStart. Each case calls UpdateShapeEffectResource with None. The _type field probably has to become ShapeType in the base class, and every other shape needs the same update. A test should flip an arc each way and check the resulting start angle.